The spiked big ball references constants that don't line up with the rest of the project. Its motion gating checks a circle-goal type, and its burst effect uses a general-anim FX kind. It should stay in step with the sibling ball classes. Then it moves in the same mode they do, and its particles are classed like other gameplay effects.

In SpikeBallBig's update, motion, currentStateTime and trails advance only when LevelGameplayRunning() is true or when goalType equals GameMode.ReachGoal.TYPE_CIRCLE. Otherwise currSpeed stays 0. The burst effect sets FxInfoPack.staticPack.fxType to a cast of FxInfoPack.GENERAL_ANIM. SpikeBallYummy and WasabiBall gate the same block on LevelObj.GOAL_MENU. The other ball classes and Player are being moved to the same canonical names: FxDecalsGeneral anim indices, DamageInfo damage types, PowerupBase ids. So this file probably names constants the rest of the code no longer uses. I switch the gate to LevelObj.GOAL_MENU and the effect to FxInfoPack.FX_TYPE_GAMEPLAY. That type is an int, so the cast goes away. I prefer matching the siblings over inventing a per-ball mode constant. That keeps every ball in agreement on when it moves.

The comment above the gate still says "circle-goal mode", and that wording needs checking against GOAL_MENU. I also want to confirm that no other SpikeBallBig code touches the old names. A test should pin down two things. The ball moves and ages its state when gameplay is stopped but the goal type is GOAL_MENU. Its burst particles take the gameplay FX type.